Tidy up two confusing spots in the compliance suggestion code. A comment in IsComplianceRelevant has a garbled word ("lowerIn-variant") where it means a lower-cased extension. In GenerateCountryComplianceSuggestions, the local that holds GetCountryName's result is called "standard", which misleads readers into thinking it holds a standard rather than a country name. Behaviour should stay exactly the same.

IsComplianceRelevant compares the extension directly against ".ifc" and ".bcf" and lower-cases only the file name for each check. Its comment says this, but the word "lowerIn-variant" is garbled, so I'll rewrite it to say the caller is expected to pass a lower-cased extension. In GenerateCountryComplianceSuggestions, the result of GetCountryName(country) goes into a variable named "standard". Per the comment above it, that is either a country name or an unknown code passed through unchanged. It is then interpolated into the fire-safety suggestion text after "minimum width requirements for". The name suggests a building standard, which doesn't match what the value holds.

I'll rename the variable to countryName and update the interpolation that uses it. The rename is local to the method. Any other suggestion entries further down that also reference the variable would need the new name, and the compiler will catch those. The generated text stays the same, so a test that checks the suggestion string for a known country (and for an unknown code) should pass unchanged before and after.